The enum-style field-name classes in the DEÜV model carry explicit casts that do nothing: the instance cast to object before GC.KeepAlive, the line numbers cast to ushort in the LineNumberTable attributes, and both arrays cast to System.Array in the arraycopy_fast call inside values(). They add noise to already verbose code and make reviewers wonder whether a cast is load-bearing. I want them gone from FeldNameDSVV and the sibling classes. Compiled behaviour, including values(), valueOf and the recorded line numbers, must stay exactly the same.

In FeldNameDSVV the constructor stores name and kurzName and then calls System.GC.KeepAlive with this cast to object. values() copies allValues into a new array of the same length through IKVM.Runtime.ByteCodeHelper.arraycopy_fast, with both arrays cast to System.Array first. values() and valueOf also carry a LineNumberTable attribute whose argument is the literal 1 cast to ushort. None of these casts changes what the code does. KeepAlive takes object, so the reference converts implicitly. A typed array converts implicitly to System.Array, which is probably the parameter type of arraycopy_fast. An int constant within range converts implicitly to ushort.

I drop the casts rather than adding an analyzer suppression or a comment, because the conversions the compiler supplies are exactly the ones the casts spelled out. The one place I need to be careful is overload resolution. If the LineNumberTable attribute or arraycopy_fast had an overload that takes int or object, removing the cast could bind the call to that overload instead. I still need to check the attribute's constructors and the helper's signature before I trust that the bound member is unchanged. If an int overload of the attribute exists, the cast is not redundant and has to stay.

The same pattern appears in FeldNameDBVR and FeldNameDBAN, in the fehler class FehlerNummerDSBD (its attribute values 1, 8, 384 and 389, and its arraycopy_fast source cast), and in ReturnCodesDeuev. They should all change together so the classes stay uniform. Other files in the package probably carry the same casts and are worth a search. valueOf, with its cast of the java.lang.Enum.valueOf result to FeldNameDSVV, is a real downcast and stays.

A test should confirm that values() still returns all 21 constants in ordinal order, as a fresh array, so that overwriting an element of one result does not affect the next call. It should also confirm that valueOf resolves a known constant name, throws IllegalArgumentException for an unknown name and throws NullPointerException for null. If the tests can read attributes, checking the stored LineNumberTable value would confirm that the constructor overload used has not changed.